Decrypting a large file that was encrypted chunk by chunk with CryptFileByBlock gives corrupt output or fails. Decryption should read each encrypted chunk whole so that large files round-trip intact. This matters because users cannot recover their files today.

Right now CryptFileByBlock reads 500000 bytes at a time in both directions and bumps the IV through IncVector for each chunk. When encrypting, each 500000-byte plaintext chunk probably comes out with one extra padding block, so 500016 bytes per chunk on disk. Decryption still reads 500000 bytes, so the chunk edges no longer line up with the cipher chunks. Every chunk after the first is misaligned, even though it gets decrypted under the right IV count. I'll make the read size depend on direction: 500000 when encrypting, 500016 when decrypting. The same value drives the read call and the short-read test that shrinks input and stops the loop. The output buffer stays at 500000.

I still need to check how output is used when decrypting a full chunk. Padding should bring it back to 500000, but if output gets resized or copied, that size has to agree. I also need to confirm the cipher really pads exactly one 16-byte block when the input is block-aligned. One edge case is a file whose encrypted size is an exact multiple of 500016. The loop then does a final read that returns 0 and breaks, which looks fine. Tests should round-trip files smaller than, equal to, just over, and several times 500000 bytes, and compare the bytes.